Several locals in the game scripts have throwaway names like "temp…", which hide what they hold. The audio clip picked for the player's new rank in GameController is one. Others are the high score read in Controller.SetHighScore, the tomb drop threshold in Tomb, and the interstitial toggle in AdManager. Rename each one so its name says what it stores. This is a readability pass only, and game behaviour must stay exactly the same.

In GameController, when testScore reaches the stored high score, a local named tempClip starts as null. The branch for the rank range the score falls into (Junior, bonkers, Pro, golden, Legendary) assigns it the matching clip. Later it becomes rankSource.clip and is played while rankSprite scales in. The name "temp" says nothing about this, and the variable lives across a fair stretch of the method, so a reader has to trace it back to see it is the rank sound. I'm calling it rankClip because it pairs with rankSprite, rankSource and rankScale in the same block. Names like highScoreClip or soundClip would fit less well, since the value depends on the rank bracket, not just on the fact that a high score was set. Nothing else in this file refers to it: it is declared inside the if block and used only there, and nothing depends on its name.

The same pattern shows up elsewhere, so I'll fix it in the same pass. SetHighScore's tempScore becomes highScore. Tomb's tempDiff becomes dropDistance, keeping the 15 and 8f values and the zDiff comparison. AdManager's tempInt becomes isChartboost, after the PlayerPrefs key it mirrors. None of these are fields or serialized, so no inspector data or prefabs are affected. No new test is needed. A quick check that the rank sound still plays for each bracket and that the scripts compile is enough.